The summary on the pause menu test class is out of date. It says the class covers only the quit and options buttons and the debug console, yet the class also tests kicking a remote viewer and a remote viewer's voice chat options. Readers skimming the suite are misled about what it covers. The summary should list everything the class exercises. Two tests also spell out long, noisy lookups of menu button groups under the pause game, and these should read as plainly as the rest of the file.

The doc comment on `PauseMenuTests` names quit, options and the debug console. The kick test opens "KickPlayer", chooses "Viewers" and works through the `KickRemoteViewerPanel` list. The voice chat test presses `ViewVoiceChatOptions` and checks that the viewer is muted. Neither appears in the summary, so I am rewriting it to list kicking a remote viewer and a remote viewer's voice chat next to the existing items. I am keeping the closing phrase about the game's own classes running on the simulated clock, because that still describes how the class works.

While I am in these two tests, I want to simplify the lookups. Each one writes out `LocalPlayWebPauseGame.Instance.transform.Find(path).GetComponent<MenuButtonGroup>()` in full: once for "KickRemoteVsPlayer/Buttons" and once for "Options/Ui/VoiceChat/Group". I will replace both with a short `Group(path)` call. I still need to confirm that such a helper exists in this class or in `GameRun`, and that it resolves relative to the pause game instance the same way, so the group it returns is identical. The lookup of the viewers' list under the panel stays a direct `Find`, because it is relative to the panel and not to the pause game. Behaviour should not change. The existing assertions, that the list opens and the viewer ends up muted, still pin the result down, so no new test is needed.